The base addresses for GroupAlarm, Divera 24/7, PowerAlarm and the helpdesk API are looked up in one way, but they should come from the application's XML settings, the same place as its other configuration. Today a changed address is not reliably picked up from there. Each alarm send, alarm list query, archive or close call and helpdesk request should use the configured address when one is set. It should fall back to the known public default otherwise, so installations can point at other endpoints without code changes.

In this GroupAlarm interface, three spots build the endpoint from Netzwerk.Adresse with the key "URL_GroupAlarm" and a default base: the two alarm POSTs to "/api/v1/alarm" and the paged GET to "/api/v1/alarms" with organization, limit and offset in the query string. The Divera, PowerAlarm, AlarmSchnittstelle (archive and event PATCH) and helpdesk ticket code resolve their keys the same way. I want every one of them read through XML_Verarbeitung.XML_lesen_Standard with the same key and default. That way the stored setting decides the address, and the built-in default applies only when nothing is configured. I keep the keys and defaults exactly as they are, so existing configuration entries still match.

I could fix this inside Netzwerk.Adresse instead. That would hide the settings lookup behind a network-named helper, though, and leave two paths that can drift apart. Calling the settings reader directly at each call site makes the source of the value plain. Afterwards I still need to check whether Netzwerk.Adresse has other callers. If it has none, it can probably be removed.

The path suffixes are appended by plain concatenation. A configured base with a trailing slash would therefore give a double slash. The PowerAlarm key holds a full URL rather than a base, so its stored value must stay complete. Nothing else about the requests changes: method, content type, headers and body stay the same.

A test should pin down that with no entry for "URL_GroupAlarm" the alarm URI is the default plus "/api/v1/alarm". With an entry set, the configured base should be used instead. The list query should keep its organization, limit and offset parameters.